When a sync notice is processed and something other than a BusinessException is thrown, the error escapes the handler. The notice is then recorded as consumed with no error message, so the failure is hidden. Any exception should be captured and recorded as that notice's error instead.

Two notice-processing loops each wrap their work in a try. Only BusinessException is caught, and its message goes into errorMsg. The finally block calls dal.ConsumeNoticeBaseInfoList(notice, errorMsg) in one loop and does the equivalent step in the other. Any other exception, such as a null reference or a network or serialization failure in something like NoticeBillEvent, still runs the finally with errorMsg empty. So the notice is marked consumed as if it succeeded, and then the exception propagates and probably aborts the rest of the loop.

I'll add a general Exception catch after the BusinessException one in both places and assign ex.Message the same way. That needs a using for System. Catching Exception alone would also work, but keeping the specific catch first leaves room to treat business errors differently later. A test should throw a plain exception from the notice handler and check two things: that its message reaches the consume call, and that the remaining notices in the list still get processed.